The TPS source error messages are wrong. A bad TPS configuration, a missing source name, a failed file listing or a failed file read currently produces unrelated text such as "erreur mapping colonnes #0" or "toutes les etapes passés, construction du CSV". Operators are misled about what failed. Each of these four exceptions should show a clear French message that names the source or file involved.

In the generated resource accessor class under WelviMex.Properties, the doc comments for Exception_TpsConfig, Exception_TpsConfigName, Exception_TpsGetFileList and Exception_TpsRetrieveFile echo the text stored in the resource file. That text looks copied from other entries: two column-mapping errors and two progress messages. Whatever throws with these keys shows nonsense. The fix belongs in the .resx values. The accessor comments mirror them, so I update the comments to the same wording to keep the two in sync and avoid a later regeneration diff.

The new texts take placeholders. Exception_TpsConfig uses {0}, Exception_TpsGetFileList uses {0}, and Exception_TpsRetrieveFile uses {0} and {1}. Exception_TpsConfigName takes none. The call sites probably need checking to confirm they pass matching arguments to string.Format. Too few arguments would throw a FormatException while the original error is being reported. A test should format each resource with the arguments its call site supplies and check that the result contains the source name, the file name or the inner error.